In the gun selection screens, the flag that gates the next/previous navigation buttons (and the gun pick buttons on the other screen) is named as if true means "locked", but true actually means the buttons work. The comment beside its initialisation repeats the backwards wording. Anyone reading or extending this code is likely to misread the gating and invert it. The name and comments should say plainly what the state means, with behaviour unchanged.

Right now `GunSecondry` keeps a private bool `buttonslock`. It is set to true at start, set to false while `Update` slides the object toward `saveguntransform1` after `currentgun` differs from `previousgun_state`, and set back to true once the position matches. `next()` and `previous()` act only when it is true. So true means "unlocked", yet the name says "lock". The comment at initialisation even says Update "clears the lock while a slide is in progress", which is the reverse of what happens: Update sets the flag false, which is what locks input.

I rename the field to `buttonsUnlocked` so that reading `if (buttonsUnlocked)` matches what the code does. I rename it rather than flip its meaning to `buttonsLocked`, because flipping would mean negating every assignment and check. That risks a missed negation and a change in behaviour. A straight rename keeps every true/false value and condition exactly as it is. I also rewrite the comment: navigation starts unlocked, and Update locks it during a slide.

`Gunnext` has its own private field with the same misleading name. It gates `Pistol`, `AK47`, `MP5`, `M4` and `GrenadeSelect`, so I rename it there too for consistency. Both fields are private, so nothing outside these classes should reference them, though a quick search is worthwhile. Behaviour must stay identical. A test should confirm that navigation works at start, is ignored while a slide runs, and works again once the object reaches `saveguntransform1` and `previousgun_state` catches up.